The role info panel shows the Wolf icon when it should show the Seer icon. The panel also stays registered for language-change notifications after it is destroyed. Later language switches then call back into a dead panel and can throw errors.

On startup, RoleInfoPanel subscribes RefreshTexts to ServiceLocator.AudioService.LanguageManager.ChangeEveryLanguage. Nothing ever unsubscribes it. Once the panel's GameObject is destroyed, the manager still holds a delegate to it. The next language change calls RefreshTexts on a destroyed MonoBehaviour, which probably fails when it touches its text components. It also keeps the object from being collected. Separately, LoadRoleIcon asks UiResourceKeys for the sprite of Enum_Role.RoleType.Wolf, which is the wrong role for this panel.

I'll add an OnDestroy that removes the same handler. Unsubscribing a fresh LanguageChangedHandler built from RefreshTexts works because delegate equality compares target and method. For the icon, I'll switch the hardcoded type to Seer and keep the lookup path the same. A test should destroy the panel, fire a language change, and check that no exception occurs. It should also check that roleImage shows the Seer sprite.